When a dictionary is cloned, the copy loses the source's key comparer and falls back to the default one. A dictionary built with a case-insensitive comparer comes back case-sensitive, so lookups that worked on the original fail on the clone. Cloned dictionaries should keep the same key equality behaviour as their source.

Right now the handler copies each entry into a KeyValuePair array built with Array.CreateInstance. It then looks up a constructor on the dictionary type that takes exactly that array type and calls it through ReflectionHelper.GetActivator. No comparer is passed, so the new dictionary uses the default equality comparer for the key type. Any custom comparer on the source, such as StringComparer.OrdinalIgnoreCase, is silently dropped.

I'll read the source's comparer from its public Comparer property by reflection. Then I'll resolve the two-argument constructor that takes IEnumerable<KeyValuePair<K,V>> and IEqualityComparer<K>. The array can still be passed in as the enumerable argument. Matching on the exact array type, as the code does today, wouldn't find a comparer-taking overload. The existing comment about the required constructor needs rewording to match. Types that lack a Comparer property or that overload will now hit the null-forgiving lookups. I should check which dictionary types reach this handler. A test should clone a dictionary built with a case-insensitive comparer and look up a key with different casing in the clone.